In the leave handler for the numeric up-down controls, the local variable holding the cast sender is called `pnud`, an unclear abbreviation that makes the short handler harder to read. Rename it to something descriptive. The behaviour must stay exactly the same.

The handler casts its sender straight to ZentevikNumericUpDown, so any other sender throws an InvalidCastException, as the existing comment says. It then checks the control's Text, and if it is null or empty, writes Value back into it using CultureInfo.InvariantCulture. That way leaving the field never keeps a blank entry. The only thing wrong is that the local is named `pnud`. Its meaning is unclear, and a reader has to stop and map it back to the type.

I'll rename it to `numericUpDown` at every use inside the method. The cast, the emptiness check and the invariant-culture formatting stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs editing. No new test is needed. An existing or quick check should still show that an emptied control's Text is refilled with its Value when focus leaves.